The app detail page shows only some of an app's screenshots: when an app has a third screenshot, it never appears in the gallery. Reloading the detail view for another app can also carry over stale readiness state from the previous app. Both should be fixed.

When the detail view is set up for an appId, it creates a fresh DetailModel, registers listeners, requests detail data from ServerAPI and calls FetchIap. It does not reset bDetailValid or bIapValid. If these flags already reflect a previously loaded app, the view could treat the new app's data as ready before its detail and IAP responses arrive. I'll clear both to false right after the new model is created, before the requests go out. That way only the fresh responses can mark the view valid.

The screenshot code builds a ListItemModel for screenshot2 when it is present and adds it to ScreenshotCollection, but nothing handles screenshot3. I'll add the same length-checked block for screenshot3 so the order stays 1, 2, 3 and empty entries are skipped. A loop over an array would be tidier, but the model exposes separate fields, so I'll match the existing style. If screenshot3 could be null rather than empty, the Length check would throw, and screenshot2 carries the same risk. Whether the parser guarantees a non-null string still needs a look.

A test should check two things. First, an app with three screenshots yields three gallery items, and one with an empty screenshot3 yields two. Second, both flags start false on a new load.